When the scripted host simulates a tap or a key press, the command returns as soon as the button or key is released. Anything the game does in reaction to that release is not visible yet, so the next command or check sees stale state. A tap or key press should leave its effects settled before the script moves on.

Right now the tap path sets `Input.mouseUp`, runs one `Engine.Step(Frame)`, and clears the flag. The "key" command does the same with `keysDown` and then `keysUp`, one step each. The release frame is the last frame that runs, so whatever the handlers start on release probably only lands on a later frame. That could be activating or deactivating objects, swapping a sprite back, or stopping or starting a sound. The menu scripts chain commands like "tap Settings", "tap Steering" and "tap Sound" twice, and check `activeSelf`, sprite names and the printed output right after, so they need that frame to have run.

I am adding one more `Engine.Step(Frame)` with all input flags cleared, after the mouse-up step and after the key-up step. I am not adding a wait to each caller, because then every script would have to know about the delay. The cost is that each tap or key now moves the clock forward one extra frame. Scripts with tight timing around a tap need a look for that. The tests should check that a tap's result, such as a panel closing or a sound stopping, can be seen by the very next command.